Importing from the old program (under Servisni alati) has no test at all. It is also known to split a journal line's description wrongly: "Faktura 44" should become document name "Faktura" and number "44", but the first digit of the number ends up in the name. Users moving their books across need the old journal, vouchers, partners and chart of accounts brought over correctly, for their own company only, with dates read the Bosnian way the program expects. Fix the split and add an end-to-end test of the whole import.

In the old-program import, the routine that splits a description into document name and number walks the text until it finds the first digit. It then sets Prvibroj to that digit's own position, j. Prvibroj is used as the length of the name part, so the name runs one character too far and takes the digit: "Faktura 44" probably gives "Faktura 4" and a broken number. The fix is Prvibroj = j - 1, so the name stops just before the digit. The branch with no digit, which sets Len(Opis), stays as it is. I still need to check whether the leftover trailing space is trimmed before the value is stored, because the test expects exactly "Faktura".

One edge case: a description that starts with a digit now gives a length of 0 and an empty name. That seems acceptable, because the text is really just a number. The no-digit case still keeps the whole text as the name.

For the test I need to run the import through the real form, with culture bs-Latn-BA, as the bank statement test already does. That test has the culture switch with its Try/Finally written inline. Copying it would leave two copies, so I'll pull it out into a small helper, Bosnian(body As Action), that swaps CurrentCulture only while the body runs. BankStatementIsSavedOpenedAndPostedIntoTheVoucher then becomes a one-liner, and the new test nests its body inside the same helper on the UI thread.

The fixture builds a fake old fik9000.mdb in a "stari" folder under a fresh NewData() app. It starts from copies of the template kontniplan.mdb and partneri.mdb. It adds account 2021 with the partner flag, partner 15 "Stari kupac", and a Firme table with a code ending in the last two digits of Godina. It also adds one business unit, and a dnevnik with a balanced two-line voucher 11001 for firm ABC plus one line for another firm, XYZ. Finally it adds a naloziosnovna header, "Fakture marta", with opening date "15.03.". The XYZ line is there to show that only the chosen firm's rows are imported.

The test drives the form the way a user would. It opens it from the service tools menu, types the path rather than using the file dialog, and presses Button1 to load. It then picks the first entry in each combo, with the current year first, puts PjJib into the unit grid, points TextBox2 at the old partneri.mdb, ticks all three checkboxes, and runs Button2. It expects the "Uvoz je uspjesno zavrsen" message.

After the run, knjizenja.mdb under FIRMA_PATH/Godina should hold exactly two dnevnik rows, so XYZ is left out. The first row should carry voucher 11001, unit PjJib, name "Faktura", number "44", account 2021, and partner name "Stari kupac" looked up through the partner code. It should also have tipdokuino "01" and posting date "15.03." plus the year, which checks that the culture-dependent date survives. The nalozi header must carry the description, the opening date completed with the year, and the unit. The year's partneri.mdb must now contain partner 15, and kontniplan.mdb must contain account 2021 with its old name. Taken together, these pin down the split fix, the firm filter and the three optional parts of the import.